When Jet rejects an inventory file during the all-updates listing job, the run still looks successful. The error is only logged, and the affected listings are never sent again. A rejected file should make the run fail, and the next run should resend those listings.

Right now the catch block near the end of this upload path calls LogHelper.LogError(ex) and then returns as if nothing went wrong. A "Processed with errors" answer from Jet therefore never reaches the caller. The task probably ends up marked completed and its last-run marker moves forward. The update query also takes its window from TaskLastRunDate.Value. That is the general run date, so listings changed before a failed upload can drop out of the next window. I want the query to use LastRunDate, which is probably a local worked out earlier from the file date. I still need to check that it is set on every path before the query.

Rethrowing after logging is the smallest fix. The caller already decides status, so I would rather let it see the failure than add a separate error flag. A test should reject the file and then assert a Failed status, an unchanged TaskLastRunFileDate, and the listings still "New". A second run should then complete, move them to "Pending", and upload exactly one more Inventory file.